The shared text helper `Ui.T` can't render fixed-width or italic text. Screens that show file paths, file names or machine codes want them in a monospace face, like the machine-code field, and some hints want italics. Today each caller has to set fonts by hand after creating the text.

`Ui.T` builds a vertically centred `TextBlock` from text, size and a brush resource key that is followed dynamically. It also takes optional weight, trim and wrap settings. It has no way to ask for a different font family or style, so a caller that wants monospace or italic has to patch the returned block afterwards. That is noisy and easy to get inconsistent. The key entry box already hard-codes Consolas. I'd rather extend the one helper than add a second factory.

I'll add two trailing optional booleans, `mono` and `italic`, both defaulting to false. Existing calls, including positional ones like `Ui.T("", 13, "RedText", FontWeights.SemiBold, wrap: true)`, keep compiling and behaving the same. `mono` sets Consolas to match that box, and `italic` sets `FontStyles.Italic`. Callers that show paths or names still need a look so they can opt in. A test should check that the defaults leave font family and style untouched and that each flag sets only its own property.